When a register value is edited in the box, re-entering the value that the box currently shows should clear the pending-edit state rather than flag a change. Today the check compares against a different value from the one the user sees, so the pending-change state can be wrong.

The RegisterValue setter clears mManuallyChanged and then calls UpdateReg. UpdateReg compares newValue with the RegisterValue getter to decide whether the edit is "--" or a re-entry of the shown value. The getter probably depends on mManuallyChanged, for example returning the pending input while an edit is flagged. If so, clearing the flag first makes the comparison use the underlying value instead of what the box displayed. A matching re-entry can then be treated as a change, or a real change can be missed.

My fix is to capture the shown value in UpdateReg before anything is reset. Then I clear mManuallyChanged, and compare against that captured value. I move the flag reset into UpdateReg rather than just reordering the setter, so the read-then-clear order lives in one place. That also means any other caller of UpdateReg now clears the flag too, and I still need to check those callers. A test should set a pending edit, re-enter exactly the displayed text, and confirm no change is flagged. It should also confirm that a differing value is still flagged and that "--" still clears the pending-edit state.